The cash register repository does more than storage. It checks for an already open register before inserting, even though the database unique index already prevents that. It stamps its own times on movements and closings. It widens the history date range to whole days, and it throws when a cut is requested for a session that is not open. Callers can't supply their own times or exact ranges, and "no open session" must be caught as an exception. The repository should only read and write what the caller gives it, returning nothing when no open session matches.

Right now the repository makes several decisions on its own. `Abrir` calls `Abierta` first and throws "Este usuario ya tiene una caja abierta…" even though its own comment says `ux_caja_abierta_usuario` already blocks a second open session. `RegistrarMovimiento` takes `DateTime.Now`, inserts it along with `referencia`, and writes `Id` and `Fecha` back onto the movement. `Corte` throws "La caja no está abierta." when `SqlAbiertas` finds nothing, and copies `UsuarioId` and `UsuarioNombre` from the session. `Cerrar` makes its own `ahora`, wraps the cut in `DynamicParameters` to add it, and sets `Id` and `Fecha` on the cut after commit. The history query silently turns `desde`/`hasta` into whole-day bounds.

Because of this, the caller can't control the values that end up stored. A movement's time is whatever the repository sees, not what the service decided. A missing open session is reported by exception rather than as an ordinary "not found". I want the repository to be a thin mapping layer, binding the model straight through Dapper as the neighbouring repositories already mostly do. That way timestamps and range rules live in one place above it.

I could keep `DynamicParameters` and just accept an optional date. That keeps two ways of passing the same value, though. Instead I bind `movimiento` and `corte` directly. The insert uses `@Fecha` from the movement. `Cerrar` sets `corte.Fecha` once, before opening the transaction, and binds it for both the session update and the cut insert, so the closing time and the cut date match. The guarded update on `estado = 'abierta'` stays, with the row-count check and "La caja ya fue cerrada." message. `SqlAbiertas` shrinks to four session columns: id, user name, opening date and initial amount.

There are consequences I need to check in the callers. The duplicate-open case will now surface as a constraint error from SQLite, so whatever calls `Abrir` probably needs to turn that into a readable message. Movements need `Fecha` filled before saving, or they store a default date. The reference is no longer written, so any caller relying on it needs a look. `Corte` no longer fills `UsuarioId`, but the cut insert still binds `@UsuarioId`, so the service must set it before `Cerrar`. `Corte` can now return null, and every caller must handle that. `Cerrar` and `RegistrarMovimiento` no longer write the id back, so callers must use the return value. History callers must pass the exact inclusive range they want, end of day included.

The other repositories and services changing alongside this one follow the same pattern. They bind anonymous objects or the model directly and trim selected columns to what is used. That keeps this file consistent with them, and the interface `ICajaRepository` probably needs its nullability documented for `Corte`.

Tests should pin down several things. `Corte` returns null for a closed or unknown session and returns correct totals and `EfectivoEsperado` for an open one. Calling `Cerrar` twice throws on the second call and leaves exactly one cut row. The stored `fecha_cierre` and cut `fecha` both equal the `Fecha` on the cut. A movement keeps the exact `Fecha` it was given. Opening a second register for the same user fails at the database. The history query returns rows exactly within the bounds passed, and none outside them.